A new game should start the town projects' event chain on its first day, next to the Nullwhere trail. The existing new-game test never checks for it, so a start without town projects goes unnoticed. The test should require exactly one town projects chain, and it should be the shared instance.

The test NewGameStartsTheNullwhereTrailChain checks the chain flags, including the forced Halloween flag. It then reads WorldManager.I().currentEventChains. It asserts there is exactly one EventChain_NullwhereTrail3, that it is the class's static instance, and that a Halloween chain exists only when GameManager.HalloweenDate() is true. Nothing in it confirms that the town projects chain is created. The scenarios flag townProjects, and other code probably reaches that chain through EventChain_TownProjects.instance, so it matters that the object in the list is that same instance.

I'll add one assertion before the trail checks. It uses OfType with Single, so a missing or duplicated chain fails the test. Assert.Same then ties that chain to EventChain_TownProjects.instance, the same pattern the trail check uses. I'll also update the job 37 comment to say the town projects chain runs. The separate rules tests pin down the exact order of the chains. This test only needs presence and identity.